The bear point card popup's code carries a lot of redundant ceremony. The BigPopupControl instance is cast to the type it already has before the close button is shown or hidden, and every click or alert callback is wrapped in an explicit EventDelegate.Callback even where the compiler accepts the method directly. The same kind of needless cast sits in a few other lobby scripts. I want these spots tidied so the intent is easier to read, with no change to how the popup, its buttons or its alerts behave.

The card view reaches the popup controller through Lobby_Panel<BigPopupControl>.inst in several places: when the draw starts and the close button is hidden, when the return button appears, in Reset, and when a small card selection comes back with a null result. Each time it writes (Lobby_Panel<BigPopupControl>.inst as BigPopupControl) before calling SetActiveCloseButton. In the same way, every SetClickCallback call builds new EventDelegate(new EventDelegate.Callback(this.X)) for ShowAll, Block and Reset. The two alert paths that end in ShowReturnButton also spell out new EventDelegate.Callback(this.ShowReturnButton). None of this wrapping does anything the compiler would not do for me.

The `as` cast only makes sense if inst is typed as something wider than T. Lobby_Panel<T> is generic over the panel type, and its Awake already assigns gameObject.GetComponent<T>() into MonoBehaviour fields, so T is usable as the concrete component. I still need to check the declaration of inst. If it returns T, then inst already is a BigPopupControl and the cast is redundant. If it turned out to be typed as the base or interface, dropping the cast would break the build, so that declaration decides whether this part goes ahead. Behaviour does not change either way. If inst were null, the old `as` form and the new direct call would both end in a null reference at the same call.

For the callbacks I am relying on method group conversion. EventDelegate takes an EventDelegate.Callback in one of its constructors, so new EventDelegate(this.Reset) picks that overload. As far as I know its other overloads do not take a delegate, so they should not compete, but I want to confirm this. Likewise, Alert's parameter, and the callback parameter of the goods popup call at the end of the file, should be typed EventDelegate.Callback. Then passing this.ShowReturnButton directly binds the same method to the same target. The thing to check is that no overload of Alert or of the goods popup method accepts a different delegate type with a matching parameterless void signature. If one did, the bare method group would become ambiguous and the explicit wrapper would have been doing real work. I could keep the inner Callback construction and drop only the outer one, but that only does the job halfway. The bare method group reads the same as the lambda already passed to rouletteDtm.setDateTime.

The same tidy-up fits a few other scripts. QuestProgressBar casts both operands to float, and one cast is enough because the other operand gets promoted. EventAttendanceTypeA casts the time zone offset to double for AddHours, which should widen implicitly if GetTimeZoneOffsetHour returns an integer or float type; that return type needs a look. The two lobby item groups apply `as GameObject` to Instantiate of a Resources.Load<GameObject> result, and the generic Instantiate already returns GameObject. Lobby_Panel casts GetComponent<T>() to MonoBehaviour on assignment, which the constraint on T makes implicit.

I leave the surrounding logic alone on purpose. That covers progressTick against STOP_TIME, the flag handling, the colour swaps between RETURN_COLOR and CLEARALL_COLOR, and the order in which colliders and buttons are toggled. This is meant as a change to form only.

The main check is that everything still compiles without ambiguity errors. Beyond that, a quick run through the popup should pin the behaviour down. The six-draw path should wire both the collider and the clear-all button to ShowAll. The single and free paths should wire the collider to Block. The end-of-draw alert should still bring up the return button, which then resets the view. The close button should be hidden during the draw and shown again after Reset or a failed small-card pick. Quest progress bars should still show the same fraction, and the attendance reset timer should still land on the same time.